The Module1 partial class does not build. Its members, and other parts of the same class, use state and helpers that nothing defines. These include the C++ runtime's startup fields and reason markers, the exit lists, a stored object handle, loading the engine's library, and the base-class function lookups. The engine bridges that the display, cursor and marker classes call are also missing. The class should compile, and those calls should reach the engine. Each call should resolve its function by name and invoke it on the given instance, so the PlotLab wrappers can be used again.

Today HasNativeDllMainReason and the other runtime-related members read fields such as __native_dllmain_reason, __native_vcclrit_reason and __native_startup_state that are not declared anywhere. Code across the class also calls ajp, VCL_GetFunction, InvokeNative-style bridges and short-named helpers like bgn through bhg, and none of these exist. Nothing here actually starts the C++ runtime. So I only need the fields to hold what those members read and write, plus small, honest implementations of the helpers they call.

For the reason markers I start both at uint.MaxValue. The existing comment in HasNativeDllMainReason treats all ones as "no reason recorded", so the default state reports no reason. The startup state only needs an __uninitialized value. The exit lists are pairs of begin and end pointers to function pointers. RunExitList calls them from the end back to the beginning, frees the block with Marshal.FreeHGlobal, and then nulls both pointers. A null begin returns at once, so a list that was never set up, or was already run, is harmless. _app_exit_callback, _exit_callback and _cexit then become one-line calls. The checks ahu and ahv report pending work while their list pointers are still null. The object slot fe holds a GCHandle as an int. Reading it returns null when it is 0, and freeing it resets it to 0.

For the engine I keep the library handle in one static, vclLibrary. _LoagVCLLibrary_ loads the library through Kernel.VCL_LoadLibrary only while that handle is 0, and ajp and EnsureVclInitialized both go through it. If the load itself returns 0, the next call tries again; that seems acceptable. The VCL_GetFunction, VCL_GetCString and VCL_DestroyAnsiString wrappers simply forward to Kernel. The base-class lookups blc and bld do a direct lookup through the library handle and return 0 when it fails. Other partial files probably need the same lookups, as well as the engine-handle and callback-release helpers they use; those still need a look.

Rather than writing each bridge out by hand, with its own name conversion, lookup, free and call, I route all of them through one InvokeNative. It takes a lookup function pointer, the member name, the instance and params arguments. It converts the name with ToAnsiString, resolves it, frees the ANSI buffer, and hands the rest to Kernel.VCL_CallFunction. A generic overload casts the result and returns default(T) for null. Each bridge then fits on one line, which pairs the right lookup with the right member name, such as "GetGroupIndex" or "SetY". That is much easier to check than twenty copies of the same body.

Casting a boxed result is strict, so if the engine answers with a different primitive type than T, the cast will probably throw. That is worth confirming against what VCL_CallFunction returns. Since int and double bridges pass their values as boxed objects, the engine side needs to accept those. The failure helpers bgi and bgk raise InvalidOperationException and AggregateException. For bgk I drop null entries, so a failure with no cleanup exception does not carry a null inner exception.

A test should pin down that RunExitList runs entries in reverse order and leaves both pointers null. It should show that a null list does nothing, and that HasNativeDllMainReason is false before anything is recorded. The GCHandle helpers should round-trip an object and return null after being freed. _LoagVCLLibrary_ should call the loader only once while the handle it gets is nonzero. InvokeNative<T> should yield default(T) when the engine returns null.